The commission summary's "Units" figure comes out too high. When a sale has more than one line, for example a split deal or a sale where someone is both salesperson and F&I, it is counted once per line instead of once per sale. Units should count each sale exactly once so the summary matches the number of deals actually sold.

The Summary query runs over the `lines` CTE built by `LINES` and counts rows with COUNT(*). The detail query orders by `sale_date, sale_id`, and the rate queries filter on `is_sale` and `is_fi`. So `lines` probably holds one row per person-and-role per sale, not one per sale. That means COUNT(*) inflates Units whenever a sale yields multiple lines. The GP and commission sums should probably stay row-based, since each line carries its own share, though how `LINES` splits front_gp and fi_gp across rows still needs a check. Only the unit count is clearly wrong.

I'll switch it to COUNT(DISTINCT sale_id). That keeps the change in this one aggregate and leaves the CTE alone, which the other detail queries depend on. When no rows match, COUNT(DISTINCT) still returns 0, so no COALESCE is needed. A test should build a sale with two lines, such as one person in both roles or a split, and assert that Units is 1 while the commission totals still sum both lines. It should also confirm an empty period gives 0.